CD track lengths come out wrong by up to a second because each track's start time drops its frames and keeps only minutes and seconds. A track that really runs 266 2/3 seconds shows as 267. Lengths should be the true gap between track starts, rounded down to whole seconds. This matters because those lengths feed the CDDB query and the track table.

Right now GetSeconds subtracts two values from StartSeconds, and StartSeconds builds each TOC entry's address from only Address_1 (minutes) and Address_2 (seconds). It ignores Address_3 (frames). So each start is cut down to a whole second before the subtraction, and the error depends on where each boundary falls. On the test disc, with starts at frames 150, 20000 and 40000 and the lead-out at 60000, this gives 264, 267 and 267. The real gaps are about 264.67, 266.67 and 266.67. Rounding in one place, after the subtraction, gives 264, 266 and 266, which is consistent.

I'll change the helper so it returns the whole address in frames, at 75 a second. GetSeconds then takes the frame difference and divides it with integer division (\ 75), which rounds down. It still returns Integer, so callers keep the same type. Entry 0 still gives its own start, 150 frames, which is 2 seconds, as before. The CD tests need new expected values: the CDDB query string ends 2*264*266*266, the table rows read 00:04:26 and 266, and the Frames column drops from 20025 to 19950. That column is probably worked out from the seconds.